A companion's attack animation speed depends on what it held before. After the companion swings a sword or an unlisted tool, that speed carries over. Later attacks with bare hands, a non-tool item, a pickaxe, a spear or an axe then play at the leftover speed instead of the "animationSpeed" set in the task config. The speed should follow only the item in hand now, so that the configured speed applies whenever no override fits.

Right now `AttackAnimationSpeed` is set once in the constructor from `taskConfig["animationSpeed"]`, defaulting to 1. `GetEffectiveAttackAnimation` then writes over it as a side effect. A sword sets 1.5 and an unlisted tool sets 1.0. The other branches never touch it: empty hand, a non-tool item, pickaxe, spear and axe. The doc comment already admits that pickaxe, spear and axe keep whatever value was last set. The trouble is that the configured value is gone once it has been overwritten, so nothing can bring it back. If a companion swaps from a sword to an axe, it keeps swinging at 1.5 for good.

I'll keep the configured value in its own readonly field, `ConfiguredAttackAnimationSpeed`, set right after reading the config. At the top of `GetEffectiveAttackAnimation` I'll reset `AttackAnimationSpeed` to it, before any early return, so every path starts from config and only the sword and unlisted-tool branches override it. I could instead set the speed in every branch, but that repeats code and a branch added later could miss it. Resetting once at the top covers the null or empty slot, a null collectible, and the non-tool case. I'll update both comments to match. A test should run a sword attack and then a bare-hand or axe attack, and check that the speed returns to the configured value.